The launcher is inconsistent about the name of the game folder it works with. The profile list, the last-used login ID, the login and live config files, the small tuning configs and the saved username all refer to a lowercase "client" folder. The install itself probably uses "Client". Where paths are case-sensitive, such as Wine or a case-sensitive directory, the launcher then reads and writes a different folder than the game. Profiles are not found, and the generated settings never reach the client. Every place that touches these files should use the same folder name the install uses.

Each of these methods builds its path from the literal "client/" prefix. The username combo loader, GenerateLoginConfigFile, GenerateLiveConfigFile, GenerateSmallConfigFiles and SetUsername all do this, covering user.cfg, the profiles directory, swgemu_login.cfg, swgemu_live.cfg and options.cfg. On a default Windows filesystem "client" and "Client" resolve to the same directory, so the mismatch stays hidden. Where case matters, the Directory.Exists check on the profiles folder fails and the loader returns with an empty name. The IniFile writes also go to, or fail on, a lowercase folder the game never reads.

The fix is to spell the folder "Client" everywhere in this file. That is probably how the rest of the launcher and the installed layout name it, but I still need to check the installer and update code before relying on that. I could pull the folder name into a single shared value, and the repetition here argues for it. For now I prefer the smallest change that brings the casing in line, so the literal strings stay and only their casing changes. I need to catch every occurrence, including the File.Delete of swgemu_live.cfg before it is regenerated. A missed one would leave the delete and the write pointing at different files.

One edge case remains. An existing install on a case-sensitive filesystem may really have a lowercase "client" folder, and after this change it would no longer be found. I am not adding a fallback lookup. The goal is one consistent name, but that case is worth keeping in mind if reports come in.

The test fixture that moves into a temporary folder now has a virtual Dispose, and a local manifest server has been added. Together they let a test run the config generation against a real directory tree. The test should verify that user.cfg, options.cfg, swgemu_login.cfg and swgemu_live.cfg end up under a directory whose enumerated name is exactly "Client". It should also verify that profiles placed under "Client/profiles" appear in the username list. Checking names as enumerated means the test still catches a casing slip on a case-insensitive Windows run.